The test suite has grown tests that cover the same ground twice and uses two comment styles side by side. In the engine-level tests, one settings round-trip test defines its own settings, saves them to a fixed file name in the temp folder and loads them back. That overlaps the save rule already checked in the Objects-layer tests, and the file it writes is never removed. I want the overlapping tests dropped or merged and the remaining explanatory comments written in one consistent style. The suite should be smaller and easier to read while still covering the same behaviour.

This file holds engine-level tests: sample-runner checks, such as the bar code run that expects "036000291452" to be read, and the card recognition checks with and without Correction. There is also a `NewEngine` helper that creates an `Engine` and initialises it with "OmniPage", "CSDK22". One test, `SettingsFileSavedAndLoadedKeepsTypedValues`, registers five `TestApp.*` settings through `SettingManager`: int, string, bool, double and a double array. It sets values, saves to `settings-test.sts` under `Path.GetTempPath()`, resets each to default, loads the file and asserts the values and `STS_BOOL` type came back. It never deletes that file, and the fixed name is shared by every run on the machine.

The same cleanup runs across the other test files. The standalone page-range test is folded into the example workflow test, so that test now runs `SAMPLEM.TIF<1:1>` and checks the page text and the `Pages` element. The jagged-array marshaler test goes. The Objects-layer settings-inheritance test goes, and that class summary narrows to "changed settings are saved". The save behaviour therefore stays covered at the Objects level, and this low-level round trip probably adds little beyond a stray temp file. I'd rather remove it than rewrite it with a unique file name and cleanup, because keeping it would preserve the duplication this work is meant to remove.

While I'm in the file, I'll switch the two block comments to `//` line comments: the one above the UPC-A assertion, and the one about the rejected word staying as read without Correction. Their wording and the assertions they explain stay the same. `NewEngine` stays, since other tests probably call it; I should confirm it still has callers so it isn't left unused. I also need to check whether `Path` and the `STSAPICONSTANTS`/`STSTYPES` names are still used anywhere else in the file. If they aren't, the matching using directives become dead, and the build's warning settings may flag them.

No new test is needed. The remaining suite must compile and pass unchanged. The comment edits only touch comments, so the bar code and card assertions stay as they are. The key check is that the Objects-layer save test still exists and passes, so settings persistence keeps some coverage after this engine-level round trip is gone.